The DOMINIO export builds a 0021 change record for each non-blank field but throws it away, so no 0021 records reach the output. Each such change should appear under its parent 0020 record, so that the downstream system receives the field-alteration details it expects.

Right now, when `valorCampo` is not blank, I construct a `Registro_0021` and set `Campo_Alterado`, an empty `Valor_Anterior_Alteracao` and `Valor_Posterior_Alteracao`. Then I drop it. The existing comment even says it is never added to any collection. The data is computed correctly but never attached. The fix is to add `obj0021` to `obj0020.Registros_0021` right after it is filled in, still inside the non-blank guard. That way blank fields keep producing nothing, and the previous value stays empty. I also update the comment so it stops describing the old behaviour.

The same omission exists in the sibling exporters: one adds `objRegistro` to `objRegistro_0020`, the other adds `briridor` to `reg`. That second exporter also changes its emitter flag to `Emissao_Terceiros`. I want to confirm that `Registros_0021` is initialised and is not null. A test should check that non-blank fields produce matching 0021 entries under the right 0020, and that blank fields produce none.